The netcon view-data object no longer exposes its host callbacks under the old action-style names; it now has a set of generic hook names. Until the TRANSYT main form assigns its handlers to the new hooks, it does not wire up against the netcon. The form should hook up the same six behaviours as before: merging a file with move vectors, and opening the intergreen matrix, the phase timings diagram, the stage sequence diagram and the flow graph, both directly and from the menu.

Today ConfigureNetconActions assigns six delegates on netcon.NetconDataTransyt: MergeFileWithVectorsAction, OpenIntergreenMatrixAction, OpenPhaseTimingsDiagramAction, OpenStageSequenceDiagramAction, OpenFlowGraphAction and OpenFlowGraphFromMenuAction. The view-data side now names these slots OnObjectMoved, OnSelectionChanged, OnRedrawRequested, OnModeChanged, OnViewLoaded and OnViewClosed. The form must use those names or it stops building. I keep each handler in the same position as before. MergeFileWithVectors goes into the typed Action(Of DataFile, Vector3D, Vector3D) slot, and the five parameterless handlers go in order into the parameterless slots. The form code itself stays as small as it was. The new names do not obviously describe the handlers behind them, for example OnSelectionChanged calling OpenIntergreenMatrix. So I still need to check, where the netcon raises each hook, that it fires at the point where the old action was invoked. Otherwise a diagram could pop up on every selection change or redraw.

Nothing else in this form should need to change, though other hosts that set these actions probably need the same renaming. A test, or at least a manual check, should confirm four things. Dragging an object in the netcon still merges the file with the start and end vectors. Each diagram opens from the netcon exactly when it did before. The menu path still reaches OpenFlowGraphFromMenu and not OpenFlowGraph. No handler fires on ordinary selection or redraw if that was not the earlier behaviour.